The teacher sums query in TeacherDAO does not work. It selects only four SUM aggregates but asks NHibernate to return TeacherVO entities. It also orders by MovementNumber, which is not valid next to aggregates with no grouping. Callers get a failure instead of the totals.

Separately, a second query that excludes the current voucher drops every teacher row that has no voucher, so those amounts go missing. The sums should come back as TeacherVO objects holding the four totals, and voucherless rows should be counted again.

The first method builds an HQL query whose select list is SUM(t.LocalDebit), SUM(t.LocalCredit), SUM(t.MainDebit) and SUM(t.MainCredit). It then calls ListAsync<TeacherVO>() on it. An aggregate projection like that comes back as an object[] per row, not as a mapped entity, so the typed list cannot be filled. The query also ends with ORDER BY t.MovementNumber, and ordering by a plain column in a query that only aggregates and has no GROUP BY is probably rejected by the database.

I'll drop the ORDER BY and call the untyped ListAsync(). Then I walk each object[] and build a TeacherVO, converting each of the four slots with Convert.ToDecimal, since SUM may come back as a different numeric type. I could change the return type or use a result transformer, but that would ripple to callers. Building TeacherVO by hand keeps the signature the same. One edge case: SUM over no matching rows probably yields nulls, and Convert.ToDecimal(null) gives 0. That seems a reasonable total, but I should confirm it matches what callers expect.

The second problem is in the query that filters on voucher.Id <> :voucherId. When the voucher join finds nothing, voucher.Id is NULL, and the comparison is not true, so those rows vanish. Whether the join is actually a left join needs a look, but guarding with voucher.Id IS NULL OR … keeps such rows and still excludes the given voucher.

Tests should check three things. The sums come back as one TeacherVO with the four decimals set. An empty match returns zeros. A teacher row with no voucher is still counted while the excluded voucher is not.